Wherever `DeleteEmptyParts` is called, the local passed by `ref` has a vague name: `Flg` here, and `flag2` or `ck` in other files. Readers cannot tell what the variable means. It should get one consistent, descriptive name so the call sites read clearly and alike, with no change in behavior.

In the two save paths of this file, a local `Flg` is set to true and then passed by `ref` to `this._toolManager.DeleteEmptyParts`. It is not read afterwards in the lines around the call. The name says nothing about what the method may write back. Sibling call sites use `flag2` and `ck` for the same argument, so the code looks inconsistent.

The parameter probably reports whether the document changed when empty parts were removed. I'm renaming all of these locals to `isChange`, matching that likely meaning. I'm not renaming the parameter inside `DeleteEmptyParts`, which is a broader change that still needs a look. Each local is scoped to its own block, so reusing `isChange` in both save paths here, and in both places in the printing file, should not collide. I should still check that no other `isChange` is already in scope at those points. Behavior doesn't change: the initial value and the call order around `OnlyColunmNameSave` stay the same. Existing save, backup and print tests should pass as they are, so no new test is needed.